The headless player can only drive UI Toolkit documents. The test benches (asset, bestiary, spell-effect stages) draw their controls with OnGUI, so "show" does not list them and "click" cannot press them. Many of those buttons have captions with spaces, and "click" reads only a single word. Unnamed elements that sit directly under a document, with no named ancestor, get a bare path that does not say which document they belong to. I want "show" to list the OnGUI labels, buttons and toggles, with each toggle's state, and I want "click" to press an OnGUI button or toggle by its caption, spaces included. That way the benches can be scripted like the main scenes.

Right now `Displayed()` walks only the active UIDocuments, and `Click` resolves a name only through `Find`, which looks in `DisplayedElements()`. When nothing matches, it prints "No displayed element named …". `Click` also receives only `name`, the second token. A caption like "Next animation" probably arrives split, with the rest in `parts[2]`, the same way `type` takes its text from there. In `DisplayedElements`, each document's root is collected with an empty path. An unnamed text element with no named ancestor therefore ends up under a path built from nothing, which tells the reader nothing about where it is.

The GUI shim already keeps `GUI.drawn`, the (kind, text, on) tuples from the last frame's OnGUI pass, and it has `GUI.Press`. I'll reuse them. `Displayed()` appends one "GUI Kind: text" line for each entry, and adds [x] or [ ] for toggles so a script can check their state. `Click` rejoins `name` and `parts[2]` with a space when there are more than two parts. `Find` gets an `orGui` flag so `type` keeps its current behaviour and only `Click` falls through to OnGUI. A UI Toolkit element with that name still wins. If none matches, `Find` looks for a drawn control that is not a Label and whose text equals the name, then calls `GUI.Press`. OnGUI only handles input while it draws, so the press lands in the next frame. `Find` then returns null and `Click` returns without dispatching anything. That quiet return is intended. Labels are skipped because pressing one does nothing.

For the root path I pass `document.gameObject.name` instead of the empty string, so an orphan element reads as InterfaceGallery/0/1 and the document is clear. This renames any such names that scripts may already use, so existing scripts need a look. The doc comments and the help string ("click NAME|TEXT") need updating to match. The other pieces live elsewhere: the `-scene` argument, `Startup.Run(scene)` and the bench scenes registered in the build. A small catch is that the check reads last frame's `GUI.drawn`. A control that has not been drawn yet is reported as missing.

A test should pin down a few things. Clicking a multi-word OnGUI button caption presses it on the following frame and prints no error. A label's text is refused. A named UI Toolkit element shadows an OnGUI control with the same caption. `show` lists toggles with the correct [x] or [ ] mark. An unnamed text element directly under a document is listed with the document object's name as its prefix.